Players can't type chat in game. Today the only way a chat message reaches the server is by calling the send method directly, as the tests do. The global and local chat keys should open a visible chat line on the HUD. Submit sends the typed text and Cancel drops it. That makes chat usable from the keyboard and testable the way a player uses it.

Right now the HUD shows the last chat lines but has nowhere to type one. ClManager already has a typingState and already blocks the player list and action menu while typingState isn't None, but nothing ever sets it to Global or Local. So the HUD needs an InputField, which I'll expose as a public chatInput so ClManager and the tests can reach it. It should be inactive until a chat key is pressed. When that happens, ClManager clears it, shows it and focuses it. Submit hides it and sends the text on the opcode that matches the typing state, and only if the text isn't blank. Cancel hides it without sending.

Cancel has to check chatting first, ahead of the action menu and pause. Otherwise Escape while typing would open the pause menu. Movement keys also have to be ignored while typing, so the local player's input should be read with a "playing" flag that is false during chat. The chat test should type through the HUD. It should check that a cancelled line never appears, and that no menu is left open after Cancel. The world test helper that sends chat should go through the HUD line too. The HUD's summary comment should mention the chat line, and the prefab still needs the field wired up.